The building code no longer compiles. Under Game.Building there are now sub-namespaces named Track and AutoBlock: Game.Building.Track holds TrackBuilder and Ghosts, and Game.Building.AutoBlock holds the auto-block builder. Inside Game.Building, the bare names Track and AutoBlock now resolve to those namespaces rather than to the railroad model types, so the shared placement base for track-bound builders breaks. The goal is for every builder to compile again and to keep referring to the railroad model's Track and AutoBlock. Placement rules and behaviour must stay exactly as they are today.

This base class is declared in namespace Game.Building. It refers to Track and AutoBlock by their bare names in several places. NecessaryTrackLayoutCondition is typed as a Predicate over a list of Track. The layout check filters nodes with OfType<Track>. The build dispatch switches on ExpandedNode with Track and AutoBlock patterns. BuildOnTrack and BuildInAutoBlock take those types as parameters. C# resolves a simple name against the enclosing namespace's members before it looks at using directives. Because Game.Building.Track and Game.Building.AutoBlock exist as namespaces, those bare names now bind to the namespaces, and the type references fail.

There are two fixes the codebase already uses. One is a using alias inside the namespace block, such as using Track = Game.Railroad.Track. Aliases declared inside the namespace are looked up before the outer namespace's members, and the builder files under Game.Building.Track, Connector, Signal, Platform and others take that route. The other is to qualify the name at each use. TrackBuilder already does this with Railroad.Track in its base-type argument. This file sits directly in Game.Building, so Railroad.Track resolves to Game.Railroad.Track through the parent namespace. I'll qualify the handful of uses here as Railroad.Track and Railroad.AutoBlock rather than add aliases. That keeps each reference explicit, and it cannot be shadowed by some later alias.

Point, Semaphore, Switch, TrackEnd and TrackAccessoryContainer have no namespace of the same name under Game.Building that I know of, so I leave them bare. I should still check that none of them collides the same way, for example through a Game.Building.Signal namespace. Signal is not used here as a type name; Semaphore is. Subclasses that override BuildOnTrack, BuildInAutoBlock or NecessaryTrackLayoutCondition have to name the same types. Most of them get aliases in their own namespace blocks. Any builder sitting directly in Game.Building still needs a look.

There is no behaviour change: the switch order, the null and default arms, and the checks on the MinTracks and MaxTracks bounds stay as they are. The real test is that the project compiles. A placement test that builds something on a track and something in an autoblock would confirm that the dispatch still reaches BuildOnTrack and BuildInAutoBlock.